The result model for business item lines fetched by procurement contract id carries no quantities today. The contract execution screen therefore cannot show each line's contracted quantity, its received quantity and the total received so far. It also cannot check a quantity to receive against what is still missing. These fields need to be exposed on the model.

Today GetBusinessItemLinesByProcurementContractIdQueryResultSetModel is an empty MVCModelBase subclass with no constructor and no properties. Any view or validation that needs line quantities has nothing to bind to. The coming validation messages depend on these figures: quantity to receive mandatory, greater than zero, and lower than the missing quantity. The missing quantity is probably the line quantity minus what has been received.

I'll follow the node pattern the base class uses. The constructor creates DecimalValueNode instances for BusinessItemLineQuantity, ReceivedQuantity and TotalReceivedQuantity and registers each through AddChildNode. They are exposed as virtual properties with protected setters, so the node tree owns them and they can't be swapped from outside. Plain decimal properties would fall outside the model's node handling, which is probably what the framework's binding and validation rely on. The sibling sales-contract model gets the same treatment, but only BusinessItemLineQuantity and ReceivedQuantity. I still need to check that the query mapping fills TotalReceivedQuantity. A test should confirm that all three nodes exist after construction and are registered as children.